When the video browser is shown, the list panel's position and height are fixed numbers. If the browser's size or position changes, the panel overlaps it or leaves a gap. The panel should sit just below the browser and fill the remaining form height.

In the branch that shows the video, Panel1.Top is set to 352 and its height to Height minus 412. Both numbers assume the browser ends a few pixels above 352. The comment in the hidden-video branch repeats that assumption. If WebBrowser1 gets resized or moved in the designer, or anchoring changes its bounds, the panel stops lining up. The ListBox heights come from Panel1.Height, so the lists go wrong too.

I'll derive the panel's top from WebBrowser1.Bottom plus a 6-pixel gap. The height becomes Height minus Panel1.Top minus 60. The 60 keeps the same bottom margin as before, since 412 − 352 = 60. At the old layout, 352 minus 6 means a browser bottom of 346, and the result matches the old fixed values exactly. I'll update the comment to describe the 60 offset and the 6-pixel gap.

The hidden-video branch keeps its own Top of 3 and its 63 offset, and I'm leaving those alone. One thing still needs a check: whether WebBrowser1's bounds are already final when this code runs, since setting it visible in the same block could matter. A test should confirm the panel sits 6 pixels under the browser and ends 60 pixels above the form's bottom edge.